When the chat socket listener is closed while the server is still waiting for connections, the accept loop and its callback throw ObjectDisposedException and crash or spew errors. Shutting down the listener should end accepting quietly, so the server can stop cleanly.

The listening loop resets mrListener, calls sockListener.BeginAccept with AsyncAcceptProc as the callback, then blocks on mrListener.WaitOne. When the listener socket gets closed, the pending asynchronous accept completes and AsyncAcceptProc calls oldSocket.EndAccept on a disposed socket. That throws ObjectDisposedException, which nothing catches. The loop can hit the same exception on its next BeginAccept if the socket is already gone. In both places a disposed listener just means "we are shutting down", so I'll catch ObjectDisposedException narrowly around those two calls and return. Other socket errors still propagate as they do now.

One edge case: if the callback returns early, it probably never signals mrListener. I need to check where Set is called. If it comes after EndAccept, the loop thread could stay blocked in WaitOne after shutdown, and whatever closes the listener may need to handle that. Also, the throwaway Socket created before EndAccept stays as it is. A test should close the listener while it is waiting and confirm that no exception escapes from either the callback or the loop.